Three problems in this indicator helper. A valid parameter entry is rejected as though it were invalid. The ShiftBy setting has no effect on the output series. The smoothing does not skip leading zero bars as its comment says it should. All three give wrong or missing indicator values, so they need fixing.

In the parameter validation, the inner branch shows "Invalid Entry / Default = 10" and returns false. The path that follows it also returns false, so an entry that passes the check is still rejected. It should return true, like the outer path already does. In the calculation, the ShiftBy block calls ShiftBySeries on the local array. The comment says this happens after Data has been filled, so the shift never reaches the output. The fix is to shift Data itself by calling ShiftSeries(Index, OutCol, ShiftBy).

The smoothing loop runs while num2.ToString() != "0". Going by the comment, it is meant to skip leading zeros until the first non-zero value seeds the average. That condition is inverted. num2 probably starts at zero, so the skip never runs. I flip it to == "0" and add the bound num4 < nextRHSBarTick - 1, so a series that is all zeros cannot run past the end of the data. Tests should cover three things. A valid entry must be accepted. A non-zero ShiftBy must move the values in Data. Leading zeros must come out as NaN, and an all-zero input must end without an index error.